The printer and cash-drawer connection kinds have names that do not say what they do. SpoolWindows, DriverPassthru, RawEscPos, NetworkRaw and Simulated mix transport and protocol words, and DriverPassthru and RawEscPos both seem to mean raw ESC/POS through a Windows printer. ThroughPrinter does not say which printer opens the drawer. Settings code, validation and the test page should use one clear set of names, so that people configuring tills and the code checking them mean the same thing.

Today SavePrinter's validation asks for a Windows printer name when the connection is SpoolWindows or DriverPassthru. It asks for a host and a port between 1 and 65535 when the connection is NetworkRaw. The first-run seeding builds a receipt printer with RawEscPos and a terminal whose drawer is ThroughPrinter. The test page flags Simulated. The same raw-to-Windows-printer idea appears under two spellings in this one file, DriverPassthru in validation and RawEscPos in seeding, and it is unclear whether they are meant to be one value. I am folding both into WindowsRawEscPos, so the seeded receipt printer now falls under the Windows-name check. Spooled printing becomes WindowsDriver, NetworkRaw becomes NetworkEscPos, Simulated becomes Simulation, and ThroughPrinter becomes ViaReceiptPrinter. That names the drawer path after the printer it actually uses, DrawerPrinterId = receipt.Id.

I am renaming outright, with no aliases, because old and new names side by side would keep the confusion. The compiler then catches every leftover reference, such as the PrintService test page and probably the printer drivers, UI pickers and resource keys, which still need a look. The risk is stored data. If connection kinds are saved as names rather than numbers, existing rows need a migration, and I must check how the store serialises these enums. The validation comment still says "passthrough" and "NetworkRaw", so I should reword it to match. Tests should pin down four things. WindowsDriver and WindowsRawEscPos without a Windows name are rejected. NetworkEscPos with port 0 or 65536 is rejected. Seeding produces a WindowsRawEscPos receipt printer with a ViaReceiptPrinter drawer. A Simulation printer gets the flagged test page.